The chess-board setup code in the CoUp namespace is harder to read than it needs to be. When filling the board grid, each cell is created with a generic Instantiate call and then cast to OCo, even though the call already returns that type. The piece-creation helper names its new object "godj", which tells a reader nothing about what it holds. I want this tidied so the intent is obvious at a glance. There should be no change in behaviour: the same pieces, names, parents, scales, components and inactive state as today.

Right now the board setup loops over the grid, the inner loop running j from 0 to 9. For each cell it loads the OCo prefab with Resources.Load<OCo>, passes it to Instantiate, and then applies "as OCo" to the result. The generic overload of Instantiate already returns OCo when handed an OCo, so the cast does nothing. It could never produce null here and it never changes the type. It is only noise, and it hints to a reader that the return type might differ when it cannot.

InstantiateQuanCo is the other spot. It instantiates the untyped "Prefaps/CoUp/QuanCo" resource and casts it to GameObject. A switch on eQuanCo then adds the matching piece component (Tuong, Sy, Tinh, Xe, Phao, Ma, Tot) and points its imgQuanCo at the Image on child 0. After that it sets the name from the enum, parents the object to Board and resets the scale. A second switch calls Init(ten, phe, thutu) on the same component. Finally the object is deactivated and returned. All of that is correct. The only issue is the local name "godj", whose meaning is unclear, and it appears on nearly every line of the method. Renaming it to "quanco" matches the method name and the eQuanCo enum, so the variable reads as what it is.

This cast stays, unlike the one in the grid loop. Resources.Load without a type argument returns Object, so Instantiate returns Object too, and the GameObject cast is required. I could switch to Resources.Load<GameObject> and drop that cast as well. I'm keeping this to the rename so the method's semantics stay exactly as they are. The two switches could probably collapse into one, or use a shared base type for Init and imgQuanCo, but that touches how pieces are built. It also needs a look at the piece classes. It doesn't belong in a readability pass.

Edge cases are few because nothing changes at runtime. The variable is local to InstantiateQuanCo, so the rename can't leak out or clash with a field. I just need to catch every occurrence, including the two at the end (SetActive(false) and the return), or it won't compile. Removing "as OCo" keeps the assigned type OCo. The name, SetParent(BoardCanMove) and localScale lines after it are untouched. The semicolons after the closing braces of the switches are harmless empty statements, and I'm leaving them.

Nothing else in the project should need to change. The method signature, return type and static-ness all stay the same, and callers see identical behaviour. No prefab paths, including the "Prefaps" spelling, or enum values are touched.

There isn't much new to test. The right check is a regression one: after board setup, every grid cell should hold an OCo named "OCo[i,j]", parented under BoardCanMove, with unit scale. Each piece InstantiateQuanCo returns should be an inactive GameObject named after its eQuanCo value. It should carry exactly the matching component, have imgQuanCo set to child 0's Image, and be parented to the given Board. If existing play-mode tests or a manual board load show the same layout as before, that is enough.